The Setup page in the GUI checks the chosen files before a build, but it does so with its own copy of the command line's input rules and messages. That copy has to be kept in step with Program.Prepare by hand. If either one changes, the page can pass inputs that the build then rejects, or it can show different wording for the same problem. The page should report exactly the first problem that Prepare would report, in the same order and with the same text, from one shared definition.

Today MainForm.CheckInputs copies the rule chain from Program.Prepare. It checks, in order: the base game exists; its extension is .xci, .nsp or .nup; no separate update is given for a .nup; an update exists for .xci or .nsp; firmware without keys on a lone .nup is refused; prod.keys exist when given or when Builder.KeysNeeded says so; the DLC exists; Builder.FirmwareFound accepts the firmware; a target folder is set. The cause of the trouble is that the same order and messages live in two places, and nothing holds them together.

I'd rather not trim the form's copy and keep it in sync. Instead I'm moving the chain into Program as FirstProblem, which takes an Inputs record. It returns null, or a pair made of the input name for a wrong-input line and the message. Prepare can then build its failure output from that pair, where the name is null for a plain failure. The form only needs the Message. So CheckInputs becomes a single expression that builds Inputs from the six text boxes and passes them in. The argument order matters: Inputs gets target before firmware, which is not the order the old tuple used. Prepare itself still needs checking so that it calls FirstProblem and maps a non-null Input to WrongInput and the rest to Fail. On the command line, an empty target means no folder came from the process path either, so Prepare must fill that in before calling.

Tests should fix the order in a few cases. A .nup given with an update should report the update message. A lone .nup with firmware should get the firmware-needs-keys message before the general keys message. A keys path that is given but missing should be reported even when Builder.KeysNeeded is false. A firmware file that exists but is not a .zip should get a different message from a firmware path that is missing. When everything else is valid, an empty target should give "No target folder."